In the UI helper that converts a world position to a canvas point, the local variable names (`Uiscale`, `newPos`, `temp`) don't say what the values are. That makes the math hard to follow. Rename them so the code reads clearly, with no change in behaviour.

`WorldToCanvasPoint` takes the canvas's `sizeDelta` from its RectTransform, falling back to `Vector2.one` when there's no canvas. It halves that size to get the center, projects the world position through the given camera (or `Camera.main`) into viewport space, scales by the canvas size, and subtracts the center. The names hide this. `Uiscale` is really the canvas size, `newPos` is the canvas center, and `temp` is the viewport point. I'll rename them to `canvasSize`, `canvasCenter` and `viewportPoint`. I'm leaving the arithmetic, the null fallbacks and the return value as they are. The same kind of cleanup is going through other scripts too.

`MainCamera` keeps its odd capitalisation here to keep this pass narrow. Since behaviour is meant to be unchanged, a test would pin that a known world point yields the same canvas offset as before. It should cover both a real canvas and a null canvas.